The cheat-command handler that parses typed commands such as getlevel, getskill and getcareer stores the second number of each command in a local called `m`. That name tells a reader nothing. In getlevel it is a level, in getskill a skill number, and in getcareer an amount added to a career stat. Anyone maintaining these commands has to work out what `m` means in each branch. Please give it a descriptive name that fits every command that uses it. Parsing, the commands and their effects must stay exactly as they are.

Today the handler declares `short id = 0;` and `short m = 0;` up front, then tries each command in turn. For getlevel and getskill it parses words[1] into `id` and words[2] into `m`. For getcareer it parses words[1] into `id` and words[3] into `m`, and applies `m` to one of the general's Career fields, chosen by the code in words[2] (SK, SS, BW, AK, DW). The same local therefore means a level, a skill number or an amount, depending on the branch, and the single letter gives no hint of any of them.

I will rename `m` to `value`. It is the one word that fits all three uses. I thought about giving each branch its own local, such as `level`, `skill` and `amount`. But the variable is declared once and shared, like `id`, and the earlier branches probably rely on the same shared declarations, so splitting it would change the structure for little gain. Changing the name alone keeps the edit purely cosmetic.

Behaviour must not shift. Every `out m` becomes `out value`, and so does every use: the UpgradeTo call, AddSkill, and the five career updates. The `(ushort)` casts on StrategySuccess, BattleWin and DuelWin stay as they are. The word indexes, the Length checks of 3 and 4, and the exact string matches on the stat codes are not touched. Because `m` is a local, nothing outside this method can refer to it, so no other code needs to follow the rename. A quick check that getlevel, getskill and getcareer with each stat code still change the same general fields by the same amounts should confirm the rename is neutral.